Catch blocks and throws across the project write a bare `Exception`. Inside our `Frame`, `Common` and `Reports` namespaces that name is probably ambiguous or resolves to the wrong type. Every handler should unambiguously mean the framework's base exception so that logging and error messages still fire for any failure.

In this file, two handlers around clearing and filling `ST2Ds` catch a bare `Exception`, then call `ST2ErrorManager.WriteLog`, then show "SYS012" through `ST2Message2.Show`. An unqualified `Exception` is resolved through the enclosing namespaces and imports before `System`. So if anything named `Exception` is visible from `Frame.Logics.Common` or its parents, the catch probably would not compile or would narrow to that type. Errors from `ST2Db.Fill` or `CreateDataAdapter` would then skip the log and the message.

I want to write `System.Exception` in full rather than rename the other type or add an import alias. That keeps each handler self-describing, and it is the same mechanical fix needed in the other catch and `Throw New` sites. Handlers that catch a specific type, such as `System.IO.IOException`, are already qualified and stay as they are. Handler bodies remain the same. A build check is the main test: it can confirm that the catch clauses compile, but it cannot confirm that the catch-all still receives a failing fill and still writes to the log.